The form tests in the Jobs/Forms area are flaky. A sync that is still running, left over from app start or from an earlier test, can rewrite the form definitions after the test has copied in its own. Tests should run against the definitions they stored.

The setup copies the test's form files into place, overwriting, and then calls app.StoreApprovedDevice(). After that it reads records.json and moves on. Nothing here checks whether ApplicationManager is still in the middle of a sync. If a sync kicked off at startup, or by an earlier test, is still running, it can write its own form definitions over the ones just stored. The test then runs against the wrong forms, depending on timing.

The fix is to wait until that sync has finished before the test relies on the stored definitions. ApplicationManager keeps a private _isStartingSyncing flag. I read it through reflection from ApplicationManager.Instance, which avoids adding a public member just for tests. I poll it with app.WaitUntil until it is false. The wait goes after StoreApprovedDevice, probably because storing the device can itself trigger a sync, and before any records are read. If no sync is running, the wait returns at once. One open question is whether a sync that finishes could still have written old forms over the copied files, since the copy happens before the wait. That needs a look. The check to pin down is that the form definitions the test reads match the files it copied.